The SDK's tuning values are hard-coded literals scattered across several classes: the render-texture size, the ad-spot tracker interval, the stat calculation interval and the data sending interval. They should live in one shared configuration, so they can be adjusted consistently without hunting through the code.

The factory that builds the CameraProcessor currently writes 128 and 64 twice. They appear once in the CreateRenderTexture call and again in renderTextureWidth and renderTextureHeight. The comment already warns that the stored width and height must match the target, and two copies of each literal can drift apart. Elsewhere, the ad-spot tracker subscribes with 0.15f, the stat collector subscribes with 1, and its sending interval is a local 5f const. I want all of these read from one SDKConfig with named members. The same source should feed both the texture creation and the processor fields, so the match is structural rather than relying on the comment.

sendingInterval stays a const, so StatDataSendingFrequencySeconds must be a compile-time const float, not a static readonly field. For consistency I'll make the others consts too. The values must stay the same as today (128, 64, 0.15, 1, 5) so behaviour is unchanged. A test should check that the created RenderTexture's width and height equal the processor's renderTextureWidth and renderTextureHeight.